The arc-edge and extents code in this fragment still calls helpers in the `B` namespace for degree-to-radian conversion and for signed distance from a point to an axis. It should use the equivalent helpers from the shared `Geometry` library so the math comes from one place.

Right now the edge detection builds its five-degree continuity threshold with `global::B.AngleMath.ToRadians(5)`. `Accumulate` measures each point against `AxisX`, `AxisY` and `AxisZ` with `global::B.AxisPointDistance.Measure`, then widens the Min/Max bounds. The odd `B` namespace duplicates what `Geometry` already offers. So I am pointing these calls at `Geometry.AngleExtensions.ToRadians` and `Geometry.GeometryExtensions.SignedDistanceToAxis`. I keep the `global::` qualified form rather than adding a using directive. That keeps the edit local and avoids name clashes inside `App.Fragments`.

The one real risk is whether the two helpers agree. `SignedDistanceToAxis` must take (axis, point) in that order and return a signed value. If it returned an unsigned distance, MinX/MinY/MinZ would never go negative and the extents would silently shrink. It also needs the same sign convention as the old `Measure`. I still need to check that nothing else in the project depends on the `B` helpers before anyone removes them. A test should feed points on both sides of each axis and assert the exact Min/Max values. A second test should give angles 4 and 6 degrees apart and confirm only the 6-degree gap is treated as an edge.